The packing screen and several other control windows no longer build against the current version of the UI library. Their `SetState` calls use `ElementState.STATE_NONE` (in one window, `ElementState.None`) to mean "no states", and error-list headers are built as `TupleList<string, string>`. The library no longer accepts either form. The code needs to compile again with no change in behaviour. Focus, checked, disabled, current and expanded states must be set and cleared exactly as before, and the error-list windows must keep their column headers.

Throughout this window, state changes go through `SetState(add, remove, refresh)`. Whenever one side is meant to be empty, that side is passed as `ElementState.STATE_NONE`, except for one call in the scan handler. Examples: focusing `#edt_barcode` after a bad scan, checking the edited pack row, disabling `logistics_no` for carriers with a non-zero `billType`, and clearing `STATE_CHECKED` on rows marked deleted. The error window for failed packs builds its header as `new TupleList<string, string>`. These spellings are what break the build. The library's `ElementState` probably has no named "none" member any more, and `TupleList` is probably non-generic now. The other windows have the same issue, one of them spelled `ElementState.None`. The logistics-pay window also refers to an `AppWindowStyle` that likely no longer resolves.

The file already points to the fix. In the scan handler, `this.S("#stockout_order_detail_list > tr").SetState(0, ElementState.STATE_CHECKED)` compiles today. It passes a literal `0` for the empty side. In C# the constant zero converts implicitly to any enum type, so `0` works whether the parameter is typed as `ElementState` or as a plain integer. That matters because I would rather not depend on exactly how the new signature is declared.

I considered the alternatives the code invites. I could add a local "none" constant or extension, or write `(ElementState)0`. A helper would add a name that every window has to import, just to spell zero. The cast is noisier and only works if the parameter really is the enum. Bare `0` is already the idiom in this file, reads clearly next to the flag being added or removed, and keeps every call site in one form. For `TupleList`, dropping the type arguments matches the library. The collection initializer with `{ "pack_no", "装箱单号" }` pairs should still bind, provided the non-generic type exposes a two-argument `Add`. The logistics-pay window gets the same treatment for its header. Its style moves to `Style.WS_OVERLAPPEDWINDOW`, which I should confirm gives the same frame the old name did.

As for edge cases: `ElementState` is used as a flags set, as in `STATE_CHECKED | STATE_CURRENT`. A zero mask means "no bits", which is what the old "none" member should have meant, so adding nothing or removing nothing behaves the same as before. I need every replacement to stay on the correct side of the call. `judgeRowEditStatus` adds `STATE_DISABLED` in one branch and removes it in the other. The delete paths remove `STATE_CHECKED` while zeroing `num`. Swapping argument positions by mistake would silently flip those states. The multi-line chained calls on `#edt_barcode` must keep the focus on the add side. Calls without the refresh argument in the other windows keep that argument omitted.

Beyond this file, every window that referenced the removed member or the generic `TupleList` has to change in the same pass, or the project still won't build. That includes the scan, weight, workbench, supplier, area-tree and warehouse-coverage windows, and the sprite panel that removes `STATE_CURRENT`. I still need to search the whole project for any remaining `STATE_NONE`, `ElementState.None` or `TupleList<` uses, and for other `AppWindowStyle` references.

Testing should confirm the build succeeds first. After that, the checks are behavioural. A failed barcode lookup leaves focus in `#edt_barcode`. Editing a pack row leaves only that row checked. Carriers with a non-zero bill type lock `logistics_no`, and those with zero unlock it. Deleting a saved row clears its checked state and zeros `num`. The failure list still shows the "装箱单号" and "错误原因" columns.